Deserializing a pay split breaks on machines whose regional settings use a comma as the decimal separator. SplitAmt and PayAmt come out wrong, or the parse throws. The serialized form must read the same on every machine, whatever its culture, so that amounts survive a round trip.

Right now the deserializer reads the SplitAmt and PayAmt elements as strings and passes them to Convert.ToDouble with no format provider. That means the current thread culture decides how they are parsed. In a culture such as de-DE, a value written as "12.50" either throws or has its period treated as a group separator, which yields a much larger number. The fix is to pass an explicit number format to both calls. The en-US NumberFormat matches the period-decimal text, and I'm assuming the serializer writes that form. I still need to check that Serialize formats these doubles the same way. If it uses the current culture, it has to change too. CultureInfo also needs its using directive in this file, so that should be confirmed.

The integer fields such as SplitNum carry no decimal separator, so I'm leaving them alone. A test should run the deserialization under a comma-decimal culture and assert that "12.50" comes back as 12.5 for both amounts. A full serialize/deserialize round trip under that culture would also be worth pinning.